The designer default values for the barcode option classes are written as literals directly in each property's DefaultValue attribute. Examples are false for the check digit, true for showing it, 3.0 for the wide-to-narrow ratio, None for bearer bars and "5px" for bearer bar thickness. These literals can drift away from the values the options are actually initialised with, and the same numbers are repeated across Interleaved 2 of 5 and Standard 2 of 5. The defaults should come from one shared place. Then the property grid's reset and bold-when-changed behaviour, and designer serialization, stay in step with the real defaults.

Today each property in the Interleaved 2 of 5 options class states its designer default as a literal: AddCheckDigit false, ShowCheckDigit true, BearerBars Interleaved2Of5BearerBars.None, BearerBarsWidth via a UnitOfMeasure type converter on "5px", InsertLeadingZero true, and WideToNarrowRatio 3.0. Standard2Of5Options repeats the same pattern. The WinForms designer compares the current value against these attributes to decide what to serialize and what "Reset" does. If someone changes the real initial value in a constructor, field initializer or the rendering code and forgets the attribute, the designer silently disagrees with the runtime.

I'm moving all of these onto named constants in a shared BarcodeDefaults class. These include Interleaved2Of5CheckDigitDefault, Interleaved2Of5ShowCheckDigitTextDefault, BearerBarsDefault, BearerBarThicknessDefault, Gs1LeadingZeroDefault, Interleaved2Of5WideToNarrowRatioDefault and the Standard2Of5 equivalents. Attribute arguments must be compile-time constants, so a static readonly field or a property won't work. They have to be const of bool, double, string or an enum. That is also why BearerBarThicknessDefault has to be a const string, still passed through the typeof(UnitOfMeasure) overload rather than being a UnitOfMeasure value. I keep separate Interleaved and Standard constants even where they currently match, because the symbologies could legitimately diverge. InsertLeadingZero uses a GS1-named constant, which probably reflects the value being shared with other GS1-style options; I should confirm that name matches intent.

The edge cases are types. The ratio constant must be double, not float or decimal, or the DefaultValue object won't compare equal to the double property and the designer will always serialize it. The bearer bar constant must be typed as Interleaved2Of5BearerBars, not int. The thickness string must still parse through the UnitOfMeasure converter exactly as "5px" did.

Beyond the attributes, the constructors or initializers that set these properties should also read from BarcodeDefaults. Otherwise the drift problem only moves. That code still needs a look, along with other options classes that are probably changing the same way. A test should reflect over each option class and assert that a freshly constructed instance's property values equal their DefaultValue attributes, including the UnitOfMeasure comparison. It should also confirm that ShouldSerialize-style designer checks report no changes on a new instance.